The cache evicts by last write, not last use. An entry that is read constantly but never rewritten can still be evicted before entries that are hardly read. A hit in Get should count as use, so frequently read items stay cached and hit rates improve.

Right now the dictionary is ordered by last write. The indexer setter moves a key to the end unless the same reference is stored again, and lookups never reorder. So when Get finds a key through TryGetValue, it increments hitCount and returns the value, but the entry keeps its old position. Eviction takes the front entry first, so a hot read-only key drifts toward eviction. I'll make a hit refresh the key's position. I remove the key and store it again inside the existing lock. Simply reassigning dictionary[key] is not enough, because the setter leaves the order alone when the same reference is stored, and a hit always stores the same reference.

This also changes the documented contract, so the summary on the field needs rewriting to say that a write or a hit moves the key to the end. The remove and re-add must stay under locker so the reorder and the hit count stay consistent. A test should fill the cache to capacity and read the oldest key. Then, after one more insert, the second-oldest key should be evicted and the read key should survive. Other paths that call TryGetValue directly probably still need a look to see whether they should reorder as well.